Reading a WMI property whose CIM type is SInt64 currently fails with a KeyNotFoundException, so signed 64-bit values cannot be read at all. A property that has no value also fails when its target type is a value type, instead of producing a default. Both cases should return a usable value.

The helper maps each CimType to a .NET type through a dictionary, and the lookup throws KeyNotFoundException for any type that is missing. SInt64 is missing: the table already has SInt8, SInt16 and SInt32, and the comment above it even names SInt64 as the example of a missing key. The fix is to map SInt64 to Int64, in line with its siblings. I also drop SInt64 from that comment, since it would no longer be true. Real32 and Real64 keep mapping to Decimal. I am not changing that here.

In the empty-value branch, which is probably where thiz.Value is null, a String target already returns String.Empty. Every other target falls through to Convert.ChangeType on the null value. For value types that throws an invalid-cast error. For reference types it simply returns null. I will return Activator.CreateInstance(drrct) for value types and null otherwise, rather than wrapping the conversion in a try/catch. This keeps the existing null behaviour for reference types and gives value types 0 or false. Callers that currently catch that exception probably need a look. Tests should cover an SInt64 value round-tripping as Int64, a null Int32 or Boolean property yielding its default, and a null String still yielding String.Empty.